The sizing code for scotch-yoke actuators still uses throwaway variable names such as `tp_id`, `dt2`, `dt3`, `dt44`, `tempnextair` and `tempVar`. None of these says what it holds. Take `tp_id`: it carries the actuator size id that picks which efficiency-factor rows are loaded. Anyone reading or changing this code has to trace each name back to where it is assigned before the logic makes sense. I want these locals renamed so each name says what it holds, keeping to the project's type-prefix style. Sizing results and queries must not change at all.

In this file, the method builds an efficiency-set id from the part of the actuator name before the first "-". A switch maps "45E1" through "10E4" to "101" through "109", and any other prefix falls back to "101". That id is then concatenated into the query against ActEfficiencyFactorForScothYoke, ordered by Rank. The variable holding the id is called `tp_id`, which says nothing about it. It is really the ActSizeId value used in the WHERE clause, so I'll rename it `sActSizeId`. The `s` prefix matches the existing string-variable style, such as `sInputConnString`.

This is a pure rename. The switch cases, the default of "101", and the SQL text stay exactly as they are, apart from the identifier spliced in. I'm deliberately not touching the string concatenation or the row-indexing assumptions here. Mixing a behaviour change into a naming pass would make the review harder, and any regression would be harder to pin on one cause.

The same cleanup applies in the companion files. In the size-selection routine, `dt2` becomes `dtQualifyingSizes`: it is the clone of the candidate rows filled via ImportRow. `dt44` becomes `dtEfficiencyFactors`, and `dt3`, with its ActSize and Max columns, becomes `dtPickedSize`. In the air-supply interpolation, `tempnextair` becomes `dNextAirSupply`. In the pressure-column lookups, `tempVar` becomes `dNextPressColumn` in both the psig and bar branches of each method that uses it. Comments that mention the old names need updating too, or they will point at identifiers that no longer exist.

The main risk is a missed reference, which the compiler will catch. A shadowed name in another scope is the subtler risk, and I still need to check the rest of each method for it. As a test, I'll run the sizing for a known set of inputs before and after. The actuator picked and the selected efficiency rows should match exactly, including the case of an unrecognised prefix falling back to "101".